The DEVMODE and TEXTMETRIC interop structs in Zebra.Drawing do not match the layouts that the Windows calls actually fill. DEVMODE is missing its device-name and form-name text fields, so every member after them is read at the wrong offset and the printer settings come back as garbage. TEXTMETRIC treats its first, last, default and break character fields as single bytes, while the API fills the wide-character form. The structs need to match the native Unicode layouts so printer and font metrics read correctly.

Right now DEVMODE is declared with LayoutKind.Sequential and starts directly at dmSpecVersion. The native structure begins with a 32-character device name, and a 32-character form name sits between dmCollate and dmLogPixels. With both missing, every field from dmSpecVersion onward is read at the wrong offset, and the struct's total size is wrong too. TEXTMETRIC has the same kind of problem. Its doc comment says tmFirstChar through tmBreakChar are single bytes, which is the ANSI layout. GetTextMetrics, as these declarations are probably used, fills the wide form, where those four fields are two bytes each. That shifts tmItalic and everything after it.

I'll add dmDeviceName and dmFormName as ByValTStr strings with SizeConst 32, and set CharSet.Unicode on both structs. That makes the marshaler treat those strings as 32 wide characters and treat char fields as two bytes. The other option the code suggests is fixed byte or short arrays. Strings are easier for callers, and the charset keeps the two structs consistent. In TEXTMETRIC I'll change the four fields to char and rewrite the comment so it stops describing the 1-byte form.

The DllImport declarations that take these structs, probably EnumDisplaySettings, DocumentProperties and GetTextMetrics, still need a look. They have to bind to the W entry points or use CharSet.Unicode, or the layouts will again disagree. Callers should set dmSize from Marshal.SizeOf. A test should check Marshal.SizeOf for both structs against the native Unicode sizes, check the offsets of dmFormName and tmItalic, and check that a real GetTextMetrics call returns sensible first and last characters.